Opening the PST import tab without first choosing a target Workspace/Folder should show "Please select the Workspace/Folder to import into" and send the user back to My Matters. Today that guard never fires, so users can reach the PST import screen with no destination set.

The tab-switch handler in Form1 checks the newly selected tab against "*Import From PST" and, when txtPSTRootImportID is empty, shows the prompt and resets TabControl1 to TabMyMatters. That case label probably does not match the string the handler actually builds for the PST tab. The other cases use forms like the CSV one, and "*PST Import" fits that pattern, so the branch is dead and the empty-target check is skipped. The cleanest fix is to correct the case label to "*PST Import" rather than add a separate check somewhere else, because the guard logic already exists and is right.

I'll add a test in PstImportTests that connects, selects TabPST directly, and asserts that the message appears and TabMyMatters stays selected. It should then pick the Correspondence node under My Favorites, click ImportFromPSTToolStripMenuItem, and assert that TabPST is now selected. That confirms the guard lets the user through once a target is set.